Two-finger panning in the ZoomPan view misbehaves. Parallel drags jump instead of following the fingers, touching with three or more fingers leaves stale movement that is applied later, and panning past the left or bottom limit of -20 pulls the view the wrong way. Panning should track finger motion and stop cleanly at all limits.

In the parallel-drag branch (dot > 0.5f), adddiffx and adddiffy start from point.x and point.y before the per-frame finger delta is added. They should hold only the movement from this frame, so seeding them with point probably makes whatever consumes them count the current position again and jump. They need to start at zero. The saved touches, touchBefore0 and touchBefore1, are refreshed together only when touch_count is exactly 2. With a third finger down the baselines go stale, so the next delta covers many frames. Refreshing for two or more touches keeps every delta to one frame.

At the lower clamps, ptmp is TPoint.x + 20, which is negative whenever TPoint.x < -20. So point moves further past the limit while TPoint is pulled back to -20. I want point shifted by the amount TPoint was actually clamped, -20 - TPoint.x, and the same for y. The ChikuwaCamera limits need the same fix.

Tests should cover three things. A parallel two-finger drag should move the camera only by the drag amount. Adding a third finger should not cause a jump. Dragging past the left and bottom edges should leave the view held at the limit.